Converting user-authentication settings from V322 to V711 loses data in two ways. When the source has several Active Directory domains, every entry in the converted domain list shows the values of the last domain, so the earlier domains are gone. When there are exactly 18 domain entries, the authentication server list ends one entry short of the full 20 slots, because slot 20 is never padded. Each domain should keep its own values, and the server list should always be filled through slot 20.

In the domain loop, a single local, cActiveDirectoryDomainInfo, is passed by ref into ConvertList on every iteration. It is null only on the first call, and per the existing comment, later calls write into that same instance. So ActiveDirectoryDomainInfoList ends up holding repeated references to one object carrying the last domain's values. I set the local back to null at the top of each iteration so ConvertList builds a fresh instance every time. I could instead make ConvertList always allocate, but it takes the argument by ref, probably so other callers can reuse an instance, and changing its contract would need a look at every caller. Resetting the local here keeps the fix confined to this loop.

The padding bug is a bound error. After n domain entries nextServerIndex is 2 + n, and the padding loop runs from nextServerIndex to 20 inclusive, but it is guarded by nextServerIndex < 20. With 18 entries nextServerIndex is exactly 20, the guard fails, and slot 20 stays empty. Changing the guard to <= 20 matches the loop's own inclusive bound. With 18 entries, one blank entry is now added. With 19 or more, nextServerIndex passes 20 and nothing is padded. The comment inside the loop needs updating to say 19 entries instead of 18.

Tests should cover several cases. Converting two or more domains with distinct values should give distinct instances that each carry their own data. An Ntlm source should still produce 19 blank entries. A source with 18 domain entries should yield a server list that reaches slot 20 with exactly one blank. A source with 19 entries should get no padding.